WindowsMachine keeps a second, private copy of the printer settings it receives through its primary constructor. Only InspectAsync uses that copy, and the other methods take settings as a parameter. The duplicate field adds noise and probably draws a compiler hint about capturing the parameter twice. The class should read the constructor settings directly, with inspection behaviour unchanged.

WindowsMachine is a sealed class with a primary constructor that takes PrinterSettings settings. It also declares a private mutable field, printerSettings, set from that parameter. InspectAsync is the only method that reads the field, and it passes it as Settings in the anonymous payload to PowerShellBackend.RunAsync. ResolveAndProbeAsync and EnsureAsync take their own PrinterSettings s argument and never use the field. Nothing in the class assigns printerSettings again, so keeping it separate from the captured parameter adds nothing. Having both names for the same value makes it unclear which one is authoritative.

I will remove the field and have InspectAsync reference the primary constructor parameter directly. The parameter is then captured once by the compiler, and the payload sent to the backend holds the same object as before. I am not turning the parameter into a readonly field or property, because nothing outside the class needs it. I am also not passing settings into InspectAsync, because that would change the IWindowsMachine contract. I still need to check that nothing else in the file references printerSettings, since any such line would stop compiling. A test should confirm that InspectAsync still sends the constructor-supplied settings under the Settings key alongside Operation set to "Inspect".